A circles effect asked for with a given count shows one circle too many. Asking `DraculaUIHelper.addCirclesEffect` for two red circles on a worker gives three, because the repeating job runs once more than requested. The effect should show exactly the count asked for.

Right now `JobRunner.invokeLater` treats `repeatCount` as extra runs: with `repeat` true it builds the `RunnerJob` with `repeatCount` as its remaining repeats, after the first firing. So a count of n gives n+1 runs. The circles effect probably passes its circle count straight in, which is where the extra circle comes from. The cleanest fix is in `invokeLater` itself: pass `repeatCount - 1` so n means n runs in total, and update the summary comment to match. That is better than patching each caller. Other callers of `invokeLater` with `repeat` set will also change meaning, so I still need to check them. A count of 1 now gives 0 remaining repeats, and a count of 0 would give -1, which still needs a check in `RunnerJob`.

For the test, I extend the existing map test. I find the worker entity through its `AnimationComponent` animator name, add a red circles effect with count 2, and wait 150 frames. That is long enough for both circles, which start 0.8 s apart, and for a third if the bug were still there. Then I assert that exactly two `MeshAnimator` children named "circle_red" sit under the worker's linked view.